The receipt printer code has two problems. First, the default command for opening the cash drawer does not open the drawer on standard ESC/POS printers, because its second byte is wrong. Second, the raw print routine reports success even when the printer cannot be opened or a page cannot be started, so callers think a receipt printed when nothing was sent. The drawer should open with the default pulse, and printing should report true only when the data was actually written.

The default pulse in cmdOpenCashdraw starts with 0x1b 0x76. The ESC/POS drawer-kick command is ESC p, which is 0x1b 0x70, so the second byte needs to change. The pin and timing bytes 0x00 0x80 0x80 stay as they are. The array stays five bytes long, so SetOpenCashdraw still overwrites it in place. I should still check whether anything else builds or compares that 0x76 sequence.

In the send routine, returnValue starts as true, and according to the existing comment only a failed write sets it to false. If opening the printer, starting the document or StartPagePrinter fails, the write loop never runs and the method returns true. I'll start returnValue at false and set it to true only inside the StartPagePrinter success branch, just before the chunked writes. A failed write still clears it, and the close calls are untouched. I prefer this to adding an else branch at each failure point, because any path that never starts a page now reports failure by default. A test should check two things: sending to a printer name that does not exist returns false, and the default drawer command begins with 0x1b 0x70.